In the analysis-categories mapping code, the local list holding registered analysis types is named "AnalypeList". The name looks like a typo, reads poorly and hides what the variable holds. It should have a clear, descriptive name, with behavior left exactly as it is.

Inside AnalysisCategories, the else branch fills a local from GetAnalysisTypes(). It checks that list with SdlCache.ListIsNullOrEmpty, then uses Find to pick the type whose ID string equals SdlCache.ActiveVenue.AccountingAnalysisTypeID. The local is called AnalypeList, which seems to be a slip for "AnalysisTypeList". Anyone reading the matching logic has to stop and work out what it is. I'll rename it to AnalysisTypeList. That matches the element type AnalysisType and the method it comes from.

This is a pure local rename. The declaration, the null-or-empty check and the Find call all change together, and nothing outside the method can see the name. The existing comment says Find can return default, so currentAnalysisType.AnalysisCategories may be null and the outer handler catches the exception. I'm leaving that behavior alone, since this task is only about the name. No new test is needed. Existing tests for the category mapping should pass unchanged.